Music comes out too quiet whenever the saved music volume is below full, both in the game and on the title screen. The saved level is applied twice, so 0.7 plays at roughly 0.49. Players should hear exactly the level they chose after the fade-in.

Right now GameController sets the "MusicVolume" mixer group to linearToDecibel(savedMusicVolume). It then fades the Music AudioSource from 0 up to savedMusicVolume over 7 seconds. The group attenuation and the source volume multiply, so the setting is applied twice. The title screen does the same thing with DataManager.Data.MusicVolume, even though its comment claims the group is at full level. I'll keep the mixer group as the single place that holds the saved level, because SFX and VO already work that way. The source will fade to 1.0 over the same 7 seconds. The other option is to set the group to 0 dB and fade the source to the saved value. I'm not taking it, because the volume slider probably drives the mixer, and this option would split music from the other channels.

The title screen fade needs the same fix, and both comments need rewording to describe the real setup. Tests should check that after the 7-second wait the source sits at 1 and the mixer reads Db(0.7). In-game, once the game starts and 7 more seconds pass, GameController.Instance.Music.volume should be 1.